The lightmap BVH can already walk its tree, but it still needs a per-triangle ray test that reports more than hit or miss. Baking has to know how far along the ray a triangle is crossed and where inside that triangle the crossing lies, so it can interpolate per-vertex data at the hit. Lightmap rays must hit faces from either side, because backfaces still block light. A ray lying in a triangle's plane should count as a miss. Without this, nearest-hit queries cannot pick the closest face or recover its surface point.

The BVH works in doubles and stores per-triangle data as an Edges record holding the vertex A and the two edges, Edge1 and Edge2. The test I need belongs beside the small helpers Axis, MinVec and MaxVec as a private static, aggressively inlined routine, because it will run inside the leaf loop of every traversal. Möller–Trumbore suits that precomputed layout directly. It takes p as direction × Edge2 and the determinant as Edge1 · p, then forms u from s = origin − A, q as s × Edge1, v from direction · q, and t from Edge2 · q. No plane or normal has to be stored.

To hit both sides I compare the absolute value of the determinant against 1e-12 and do not test its sign, which is the step that would cull backfaces. A nearly parallel ray, including one lying in the plane, is then rejected before the division. I exit early as soon as u falls outside [0, 1], v falls below 0, or u + v exceeds 1. The bounds are inclusive, so rays through edges and vertices still hit and no cracks open between neighbouring triangles. All three out values are zeroed first, so a miss returns defined values.

I do not range-check t here. A crossing behind the origin comes back as true with a negative t. The caller has to compare t against its own near and far limits, and I need to check that each traversal that uses this does so. Tests should cover several cases: a front hit and a back hit giving the same t, u and v; a ray lying in the plane missing; hits exactly on an edge and on a vertex counting; a point just past u + v = 1 missing; and a triangle behind the origin returning a negative t.